Exporting points to CSV writes the coordinates in the machine's current culture. On a PC set to a decimal-comma locale, a value like 12,5 splits into extra fields, so the file cannot be read back. Exported coordinates should always use a period as the decimal separator.

The export routine writes a Northing,Easting,Elevation,Description header and then one line per point. Each line joins p.Y, p.X and p.Z to commas by plain string concatenation, so each double is formatted with the current thread culture. Where the decimal separator is a comma, every coordinate brings its own comma and the row no longer fits the four-column header. I will format each double with CultureInfo.InvariantCulture and add the System.Globalization using. I am not changing the delimiter or quoting the fields, because the header and the readers expect plain commas. The description is still written as it is.

The same pattern appears in other export paths: saving points after removing an area, and writing grouped points. Those need the same fix. The reader probably still needs a check to confirm it parses with the invariant culture, so the round trip holds. A test should export a point such as 12.5 under a comma-decimal culture like de-DE and assert that the line contains "12.5" and has exactly four fields.